The payment engine's tests only compare return values. Nothing checks the events a caller subscribed through _ITpvpcPinPadEvents_Event actually receives, or their order. Callers learn about card reads, currency conversion offers, completion and failures only through those events. I want tests that pin down the event sequence for a normal payment, a DCC payment continued by the caller, and a request made before the pinpad is ready.

Today each test in this class calls a method on the pinpad, usually after Ready() has configured it, and asserts what the call returns. A handler attached through the events interface could get nothing, get duplicates or get events in the wrong order, and every test would still pass. The events interface is backed by a connection-point provider with one sink per handler, so the tests have to subscribe through that provider the way a COM client does, not call into the class directly. I use a shared recording helper that attaches a handler for every event on the interface and appends each event's name to a list, so the order is visible. Then I add System.Collections.Generic for the list.

The first test subscribes to the configured pinpad, runs a plain payment and expects EsperandoTarjeta, TarjetaLeida, FinTransaccion. The second subscribes before configuration and calls TrataPeticionLecturaPistas, which should raise ErrorTransaccion, probably because the pinpad is not set up yet. Then it configures the pinpad and runs TrataPeticionOperacionDCC with a foreign currency, which should stop at HayDcc. Finally ContPeticionOperacion(0) should add FinTransaccion as the fifth entry. This relies on Ready() returning the same pinpad instance the tests subscribed to, which probably needs a look.